The managers layer guards against nearly everything. Null targets, null keys, null args, a missing texts resource and already-destroyed modules are all quietly skipped. When something is misconfigured, the code does nothing, and the real mistake shows up far from where it happened. It also carries surface nobody needs: a public text loader, a stored copy of a module's data, and an unused SHOW_DOWN_GIFT_PANEL event name.

I want this code lean and fail-fast. Wrong input or a missing resource should throw where it happens, and the unused pieces should go.

Today DispatchEvent returns early on a null target, and _Add ignores a null target or a null delegate. _Remove skips a null target. The text lookup treats a null key as a miss and tolerates null args. Load also survives a missing "texts" asset by leaving an empty dictionary, which is the worst of these, because every string then silently falls back to its key. RemoveModule checks the module before destroying its gameObject. GameModule keeps a public data field that AddAdditionalModule fills even though OnAdd already receives the same object.

I'm dropping the guards rather than adding logging to them, because the logging route is what the surrounding code already leans toward and it still lets bad calls carry on. With the guards gone, a missing texts resource fails on the first Get, and a null key fails in TryGetValue. Destroying a module that is already gone should surface as an error at the call site. Load becomes private since Get calls it lazily and nothing should need to reload by hand. The data field goes because OnAdd is the one channel for that object.

Some edge cases change meaning. For the event map, a null target is no longer rejected. The tuple key (null, name) is a valid dictionary key, so subscribing and dispatching on null would now simply work against that key rather than throw. That is acceptable but worth knowing. A null delegate passed to _Add would now be stored, and what DispatchEvent does with it depends on the branch after the EventCallback check, which I still need to look at. For Get, calling it with no format arguments still yields an empty params array, so the args.Length check holds. Passing an explicit null array would now throw.

Before removing SHOW_DOWN_GIFT_PANEL and GameModule.data, I have to search for every reader. Any module subclass that reads data instead of its OnAdd parameter must be moved over. Any place sending or listening for the show constant must be gone or changed, while HIDE_DOWN_GIFT_PANEL stays. I also need to check whether anything outside calls the text Load directly. The same fail-fast approach is going into the pool, the UI helpers, the item and config code and the panel mediator, so callers there need the same review.

Tests should pin down a few things:
- Get returns the mapped text for a known key and the key itself for an unknown one, and applies string.Format only when arguments are given.
- DispatchEvent with no listeners is a no-op.
- Add followed by Remove stops delivery.
- RemoveModule takes the module out of the list and destroys its gameObject.
- OnAdd still receives the data passed to AddAdditionalModule.